The EQ graph control misbehaves at design time. The property grid should list only the graph's own settings. Internal properties such as StateVariableItems should not appear, and the frequency upper bound should appear under a correctly spelled name, MaxFreqString. Code generated for a form should not carry the internal ThisEQGraph reference or the frequency bound string. Today the bound is spelled MaxFeqString and ThisEQGraph is probably still written out. A regression test is wanted so that designer-generated code stays clean.

The graph exposes its frequency upper bound as MaxFeqString, which is misspelled. I rename it to MaxFreqString. That changes what users see in the grid, and any name list that mentions the property has to match the new spelling. Further down in the graph class there is a list of property names that the graph's designer probably strips out, containing "ValueUnit", "DisplayUnits", "Parameters" and "ResetParamString". It names "ThisEQGraphObject", but the property is called ThisEQGraph. A filter that matches by name silently does nothing when the name is wrong, so ThisEQGraph probably stays visible to serialization. I fix the entry rather than adding attributes to the property, because the list is already the mechanism the class uses.

Because these are name-based filters, nothing fails loudly when they drift, so I want a test that goes through the real designer path. It creates a DesignSurface hosting a Form and creates the graph through IDesignerHost. It checks that the host hands back a TeltaNexEQGraphDesigner, and that TypeDescriptor.GetProperties hides StateVariableItems but shows MaxFreqString. Next it sets TeltaNexApplication.InCodeDom to true and calls TypeDescriptor.Refresh, so cached descriptors are not reused. Then it asserts that MaxFreqString and ThisEQGraph are both absent.

InCodeDom is static, so the test saves the old value and restores it in a finally block. Other tests then never see a leaked code-generation mode. The surface is disposed through a using block.